The code base is littered with casts that change nothing, such as casting a value to byte when it already is one. They clutter the code, set off compiler and analyzer hints, and make real conversions harder to spot. They should go, with no change in behaviour.

In the activation packet builder, `buffer` is a byte array, since it is handed to `Encoding.GetChars`. Slots 4 and 9 get a checksum from `CRC` over the four bytes before each, wrapped in an explicit `(byte)` cast. Dropping that cast only compiles if `CRC` already returns byte, so it must. The cast is then pure noise: it does no truncation and changes no value, so the ten bytes sent through `sendTOcom` stay the same.

I am keeping to casts that are really identity conversions and leaving in every cast that narrows a wider result, such as `(byte)(RenameShopNameAcc * 8)` or `(byte)(i * saleSize)`. Removing those would change types or stop the build. The same cleanup fits the other spots: OR-ing byte flags into `inByte2`, char literals compared against `(char)'*'`, and the double cast around `i`. A test should pin the exact ten-byte packet, including both CRC slots, so it matches before and after.